When a connection setting such as the port is not a number (for example, left empty), the monitoring timer tick throws instead of handling it. The program should show the error in its status area, keep no connection, and connect normally on a later tick once the setting is corrected.

Today the tick only has try/finally. The connect step calls Convert.ToUInt16 on portTextBox.Text and Convert.ToInt32 on timeoutTextBox.Text, so an empty or non-numeric entry throws an exception that escapes the timer handler. That probably takes the program down, or at least ends the tick with nothing shown. The comment I am adding notes that TimerClock already handles this pattern, so I will do the same: add a catch that routes ex.Message through FanucVerbindungTrennen, which resets the labels and drops the handle. Validating each field with TryParse would only cover the text boxes. The catch also covers a bad signal row.

FanucVerbindungTrennen currently takes a short code and formats "Error in FOCAS: " itself. I am changing its parameter to a string, and the two FOCAS callers will build that prefix themselves, so their text stays the same. In the new test, the parse fails before any handle exists, so FlibHndl stays 0 and nothing is freed. The test should check three things. First, that lblVarLabel13 contains "format" and the handle is 0. Second, that after setting the port back to 8193 the program number O1234 appears. Third, that lblVarLabel13 ends up empty, which relies on the existing clearing on each connected tick.